The test for a medium AI commander in an Attack battle stops once the AI has formed a swarm and given it a TakeObjectiveMission against a defender zone. It never checks that the platoon actually reaches the zone or that the zone changes hands to the AI. The test should follow the mission through to completion, so that a stall in movement or capture gets caught.

Right now the test waits for the commander to buy and spawn a platoon and to form a swarm. It then asserts that the swarm's mission is a TakeObjectiveMission whose objZone is among ZoneManager.active.objZones and does not yet belong to the AI. Nothing after that is exercised, so a swarm that sits still, or a zone whose allegiance never flips, would pass.

I'll take the swarm's single roach and get its platoon. Then I'll call EngineLoop.RunUntil twice, first until objZone.core.queries.IsInside(plt.position) with a budget of 3000, and then until the zone's allegiance BelongsTo(ai) with a budget of 10000. Separate waits mean a failure shows whether movement or capture is the step that stalled. Both conditions also stop early when errors.Count is above zero, so a logged error doesn't run out the clock, and I call NoErrors() afterwards to report it. The last assertion is mission.isCompleted, which pins down that the mission itself notices the capture and doesn't just leave the zone flipped. Whether these budgets give enough headroom is something I still need to confirm against the engine's timing.